After pressing R to reload the scene, the fish never come back. The fish groups stay switched off, so a reloaded game has no fish. Reloading should behave like a fresh start, with the fish groups spawning their fish again shortly after the reload.

InitializationController.Start resets recentState to true on each scene load but leaves recentStep alone. recentStep is static, so it keeps whatever value the previous run reached. After a reload, the initialization sequence probably thinks it is already past the step that switches the fish groups on, and no fish appear. I could reset every static from the reload handler. But chaos and other state are meant to survive the reload, and the existing test checks chaosLineValue. So I'd rather reset only recentStep to 0 in Start, next to recentState.

The scene test pins this down. It renames the test and checks that right after reload the count of "Fish" is 0. After five seconds of play, the count should equal the combined groupFish lengths of FishGroup0 and FishGroup1. Five seconds is an assumption about how long initialization takes, so I still need to check the timing. The escape-to-quit part of the test stays as it is.